When I set the frame cap on the graphics page to the highest option (360 fps), it doesn't stick. After reopening the settings menu and applying any other change, such as the quality mode, the cap drops to a different value. The chosen cap should stay put across reopening the menu.

When the settings menu opens, SettingsManager tries to place the frame-cap arrow by comparing Application.targetFrameRate with each entry of the profile's MaxFps array. The loop runs while i < MaxFps.Length - 1, so it never checks the last entry. When the running cap is that last value (360, reached by wrapping SetMaxFps(-1)), nothing matches. currentMaxFPSIndex then keeps whatever it held before, which is 0 for a freshly created menu. The next ApplySettings writes that stale index back, and the user's choice is lost.

The fix is to iterate over the full length of the array. I don't want to special-case the last entry or add a fallback default, because a plain bounds fix keeps the "no match leaves the index alone" behaviour for values that really aren't in the list. A test should boot with targetFrameRate -1 and VSync off, then pick the wrapped last entry, apply, destroy the menu and step a frame. It should then reopen the menu, change only the quality mode, apply, and check that MaxFpsIndex is 8 and targetFrameRate is 360.